In the main page, the item list of a folder and the favourites list show up only when they are empty and disappear once they have content. A folder or favourites view with items should display them, and the empty-state view should appear only when there is nothing to show.

Right now, after StoreList.ItemsSource is bound to folder.FoldersAndItems, the code makes StoreList Visible when Items.Count is 0 and Collapsed otherwise. FavouritesList does the same after the favourites from GetFavourites are bound. The ternary branches are simply swapped: the list hides itself exactly when it has something to show. The nearby comment already says the choice between list and empty-folder text depends on the item count, so the intent is clear. The smallest correct fix is to swap the two branches in both places. I am keeping the existing pattern rather than moving to a binding or converter, because the language switch that follows handles the message text in code as well.

The switch on TwoLetterISOLanguageName probably sets the visibility of the English and Italian no-items TextBlocks. That code needs a look to make sure it keeps the messages hidden when the list has items, so the list and the messages never show at the same time. Tests should cover an empty folder and a populated folder, and zero and several favourites, under both the Italian culture and the default English culture.